The OnlinePay method in the bank-card pay handler is very hard to follow. Its local variable names say nothing true about what they hold: one named like a timestamp holds the response message, bill-number names hold the payment amount, the signature, and the raw HTTP request and response, and one is never used at all. Anyone debugging a failed payment or reading the log-writing code gets misled. I want the locals named for what they actually carry, with the method behaving exactly as it does now: same request, same log file, same result fields.

OnlinePay builds a request dictionary from the incoming xdic, signs it with GenerateSign, posts it through n_httpobject.GetWebMethodResult, writes a log file under ResultFiles, and then maps respCode and respMsg onto the result. The flow is reasonable, but almost every local has a name unrelated to its content. `rq` is the subject text and `s` is the Func/PayType selector. `loginName` is a date prefix padded onto a short order number, and `body2` is the organ code. `ls_defbillno` first holds the cur_pay string for the createandpay check and is later reassigned to cur_pay again for SaleMoney. `danwei` is the parsed amount, `defbillno` is the signature, `ls_defsbillno` and `ls_defbillid` are the serialized request and the raw response, `orderText` is the log file path, `ls_bill` is the mapped return code, and `timestamp` is respMsg. `post` is declared and never read.

The problem is only readability, but it is a real one. The finally block that writes the log concatenates `ls_defsbillno` and `ls_defbillid`, and nobody can tell from those names that they are the request and the response. Likewise, `result["SaleMoney"] = ls_defbillno` looks like a bug until you trace the variable back to cur_pay. So I will rename each local to what it holds, using the ls_/ld_ prefix style the method already uses for `ls_key` and `ls_api_url`. That gives ls_subject, ls_func, ls_prefix, ls_organ, ls_cur_pay, ld_cur_pay, ls_sign, ls_request, ls_response, ls_logfile, ls_retcode and ls_message. I will drop `post`.

I considered going further, for example splitting the HTTP call and the logging into helpers, or removing the double assignment of cur_pay. I am keeping this to renames, so that checking it comes down to matching each new name with the old one. The reassignment of ls_cur_pay from js.GetString("cur_pay") after the switch stays as it is. The earlier value came from ForestJson.GetItem on the same key, and merging the two could change what SaleMoney reports when the value is missing or non-numeric.

A few details have to survive the rename. ls_request and ls_response must still start as string.Empty, because the finally block reads them even when a step before the POST throws before ls_request is assigned. In the catch branch, the exception text goes into ls_response, and the DNS-error check must compare ls_func, not some other variable. Also, ls_subject still starts empty, so the Options lookup and the "微信支付付款" fallback run exactly as before. The length-under-10 check before parsing now reads ls_response. I also need to make sure no second variable already uses one of the new names in this scope, and that `s` is not used anywhere further down the method beyond the cancel/close check.

Nothing outside the method should need to change, since these are all locals. I will still search the file for the old names to catch any later reference I might miss when reading.

A test should show that behavior is identical. With a stubbed HTTP response, it should cover three cases. When respCode is "00", it should get retcode "OK", Status "00", and Message and sub_msg equal to respMsg. On failure, it should get ORDER_FAIL. For a cancel or close with a successful response, it should get Status "09". In every case SaleMoney should equal the cur_pay input. It should also check that createandpay with an empty or zero cur_pay still throws the same messages. Finally, it should check that the log file still contains the serialized request followed by the raw response.